The gate that walks every page's data grids must keep checking that each editable column paints its cells with the shared field colour. The scope-based helper that did this check is going away. Without it, a grid that lets people type into cells could silently lose its field background and nothing would catch it. Failures should still be named as page/column.

Today the field-background check lives in Ink, which takes a ref scope. It skips read-only grids, counts each non-read-only column into scope.typeable, and adds "where/header" to scope.unboxed when the column's background setter is not a SolidColorBrush of Surfaces.Field. Ink and the other ref-scope helpers are being removed. The loop here already visits each view's grids and cancels any pending edit. I am moving the same check into that loop instead of keeping a separate helper, so the grids are collected only once. It will use the local typeable and unboxed counters, with view as the label.

The edge cases stay as they were. A read-only grid is skipped entirely, and so is a read-only column. A column's own CellStyle takes precedence over the grid's. When neither style exists, an empty SetterBaseCollection makes the column count as unboxed, and so does any brush that is not a SolidColorBrush. I still need to confirm that typeable and unboxed are declared and reported in this method. A test should pin that an editable column without the field background shows up as view/header, and that read-only grids add nothing to typeable.